Several outgoing TSDK requests set their command ID as a bare integer literal, such as 199 for the item-info request, even though named command values already exist. Requests should identify their command by name so the code is readable and cannot drift from the shared definitions.

In MainGameViewController, the remember-card validity check builds a U2TMsgRequestItemInfo and sets cmdId to 199. A few lines later it logs TSDKMessage.UnityToTSDK.ReqGetItemInfo as the ID it is sending. So the named value is already the intended source of truth, and the literal only copies it. If the enum is ever renumbered, the request and the log would disagree without any warning. I want to cast the enum member to int and assign that. Keeping the field as an int and casting at each call site is the smallest fix. Retyping cmdId would touch the message struct and its marshalling, which I'd rather not do here.

The same pattern appears elsewhere. The bag's item-info request also uses 199. The rank competition request uses 405. LuckyWheel uses 232, 217 and 233, and RequestBean uses 227 and 234. Each of these should get the matching enum member. I still need to check that every member's value equals the literal it replaces. One member is spelled ReqLLuckyWheelResult, with a double L, so I must use the name exactly as it is defined. A test should confirm that each request's cmdId equals its old number.